When a shared item is re-linked, the code decides by hand which pan kinds go through an IPanProvider, and the same choice is probably made elsewhere. Each place has its own hard-coded list of kinds. I want this routing to come from one shared definition, so the code paths cannot drift apart when a kind is added.

Right now the re-link path first invalidates the cached link for item.Fid. It then sends shared items through a provider only when kind is PanKind.Alipan or PanKind.Pan115. Every other shared item falls through to the QuarkClient further down. The comment still says "these two kinds", which ties the code to that exact pair. If another provider-backed kind is added, this branch quietly sends its shares to Quark. That is the wrong client, and it fails in confusing ways.

I'll replace the inline comparison with a call to LinkRoutePolicy.IsProviderKind(kind) and reword the comment so it no longer counts kinds. I still need to check whether that helper already exists and what it covers. Routing for Alipan and Pan115 must stay exactly as it is. Non-shared items are unaffected. The missing-session path still logs and returns null. A test should pin down that shares from Alipan and Pan115 take the provider path and that Quark shares do not.